Calling SearchAppStore with a search term that contains spaces, ampersands or other reserved characters builds a broken store URL. The search then fails or returns the wrong results on iOS and Android. Any search text should reach the store search exactly as typed.

Right now SearchAppStore joins the raw search string onto the end of a query string. On iPhone that is the itms-apps search URL after "term=". On Android it is the market search URL after "q=". Nothing is escaped before Application.OpenURL gets it. A term like "tower defense" or "cats & dogs" therefore produces an invalid URL, or one where part of the term is read as a new parameter. The store sees a cut-off or garbled query.

The fix is to wrap the term in System.Uri.EscapeDataString on both platform branches. That escapes every reserved character, including '&', '=' and spaces. I prefer it over Uri.EscapeUriString, which leaves query delimiters like '&' alone. I also prefer it over hand-replacing spaces, which only fixes one character. The fixed base URLs stay as they are. Callers that already pass encoded text would now be encoded twice, so they probably need a look. A test should check that terms with spaces, '&', '?' and non-ASCII letters come out percent-encoded in the URL.